The room settings screen, both for a visited room and for an owned room, and its collapsible drawer sections are not created from their UI layouts the way the rest of the UI manager expects. They should open built from their own layout resources and registered with the UI manager. The room's profile must still be set before the view binds, so settings show correctly.

Right now the two static entry points on UIRoomSettings, one calling BindRoom and one calling BindOwnedRoom, and UIRoomSettingsBaseDrawer.Instantiate all pass Assets.RoomSettings or Assets.RoomSettingsBaseDrawer to UIManager.RegisterInstantiate. The manager needs a way to build a view from a named layout. I am giving it an overload that takes a layout path. It loads the VisualTreeAsset through Resources, queries the TView out of the instantiated tree and detaches it. It falls back to new TView() if either the asset or the query comes back null. It also marks the view to bind on attach. That last part keeps the existing comment true: BindRoom only stores the profile, and Bind reads _roomProfile later, when the view joins a panel. The three call sites then pass plain layout names instead of the Assets members.

The names "UIRoomSettings" and "UIRoomSettingsBaseDrawer" must match resource paths exactly. I still need to check that those layouts live under a Resources folder. If they don't, the fallback hides the failure and gives me an empty view. A test should pin down three things. The room and owned-room entry points should return a view whose profile is set before binding. The drawer should still get its Setup arguments. A missing layout should fall back without throwing. Other code in this file probably relies on the new nullable RoomProfile settings and the field's IsEnabled property, so it still needs a look.